When creating the authentication context fails, whether from the stored server URL or on the RealWear path, the login view model stays flagged as initializing and busy, and the request cancellation token is never cleaned up. The screen then looks stuck. A failure should leave the view model idle and tidied up, while the error still reaches the caller.

In both places the view model awaits a call that builds the authentication context, either `CreateAuthenticationContextAsync` with the stored URL or `_loginController.CreateAuthenticationContextForRealwear(true, ...)`. Each uses `_currentRequestCancellationTokenSource.Token`. Only after the await does it call `CancellationTokenCleardown()` and then reset `IsInitializing` and `IsBusy` to false. If the await throws, including on cancellation, none of that runs. The busy flags stay true and the token source is left behind.

I'll wrap each await in try/catch/finally. The finally runs `CancellationTokenCleardown()` on every path. The catch clears `IsInitializing` and `IsBusy` and then rethrows, so callers still see the failure. I'm not swallowing the exception because the caller probably handles or reports it.

I'm not moving the flag resets into the finally. On success, the existing resets come later in the method, and in the first method there is more work after the context is built, so resetting in finally would clear the flags too early.

Tests should make each context call throw. They should check that `IsInitializing` and `IsBusy` end up false, that the exception propagates, and that cleardown runs on both success and failure.